When filtering goods orders by paid amount, entering only a minimum gives the wrong results. With min 30 and the maximum left blank, the query becomes 0 to 30, so it returns orders up to 30 instead of orders of at least 30. Leaving the maximum empty should mean "no upper limit". This needs fixing in every goods-order view that has the amount filter, for both the first query and "load more", so paging stays consistent. Reversed bounds should still be swapped (50 and 10 means 10 to 50).

Today most callers of GetGoodsOrderInfoList parse MinPayAmount and MaxPayAmount with TryParse. A blank or unparsable field stays at 0. The code then passes Math.Min and Math.Max of the two values. That is fine for swapping a reversed range, but a blank maximum becomes 0 and takes part in the swap. Min 30 therefore goes out as 0 to 30, which is the opposite of what the user means. The comment in this view says exactly that, "an empty max with min 30 gives 0..30".

The fix I want is narrow. When maxAmount is 0, I pass minAmount unchanged as the lower bound and 0 as the upper bound. Otherwise I keep the Min/Max swap. This depends on the service treating an upper bound of 0 as unbounded. The surrounding comments describe the wanted behaviour that way, but I still need to check the data service to confirm it reads max 0 as "no limit" and does not match only amounts of 0. I don't add a separate "has max" flag or use nullable amounts. That would mean changing the IDataService signature and every caller. The zero convention already exists at the call sites.

Some edge cases. Both fields blank still send 0 and 0, the same as before. The other view's comment saying "both left at 0 query only 0" should be checked against what the service really does. Min 0 with max 50 still sends 0 to 50. A maximum typed as the literal "0" now behaves like a blank field. That seems acceptable, since an upper bound of 0 is not a useful query.

The same expression is needed wherever this filter is built. In this view that means both the load-more path, which computes pageIndex from _goodOrderPageModel, and the fresh query at page 1. The same applies to the TakeNo-based view with its two call sites, and to the non-paged view that uses the decimal properties directly. I'll update the comments near the call sites to match. Tests should pin down these cases: min 30 with blank max sends 30 and 0; 50 and 10 send 10 and 50; both blank send 0 and 0; and a load-more after a min-only query passes the same bounds as the first page.